A tile set's sprite should appear in the inspector as the usual asset button, with its icon and the edit and new buttons beside it, and should work like one. Dragging a sprite from the asset browser onto that button should make it the tile set's sprite, and the edit button, greyed out while there is no sprite, should then become usable. This is the normal way to assign a sprite to a tile set, so it needs to work. It also needs a test that covers the whole path: the inspector as the program builds it, a real drag with the mouse, and the tile set's resulting sprite.

Asset references in the inspector are declared with InspectableAssetRefAttribute. Today its constructor takes an asset type plus an optional label, tooltip and order, passes those to the base attribute, and never sets a layout. Which gadget such a reference gets therefore depends on a default, and that is probably why a tile set's spriteId does not come out as the asset button with its edit and new buttons. My plan is for the attribute to take the layout to use, such as "Inspector_AssetRefFW", and set CustomLayout from it, with every caller naming one. Callers that pass a label, tooltip or order still need a look, because those arguments go away.

The current test helper Inspect takes a ready-made ResourceBase. It opens a project through MarketplaceTests.WithProject, registers the plugin gadgets, initialises InspectorLayout, adds the resource and sets up an InspectorModule. That does not work for this test. The sprite I want to drop is "spr_enemy", which only exists once the project is open, so I cannot look it up before calling Inspect. I'll add an overload that takes a function from the open IdeProject to the resource and calls it inside WithProject, right before AddResource. The existing overload becomes a one-liner that ignores the project, so the current tests keep their behaviour. I prefer this to opening the project a second time or building a sprite by hand, because the test then uses a sprite the project actually has.

The test should check the state before the drop as well as after it. With no sprite assigned, the "edit_asset_button" must be deactivated. For the drag, I want the real mouse path rather than setting spriteId directly, since the point is that the button accepts a drop. I'll make a small draggable window on ide.Desk whose Tag is the sprite, to stand in for the asset browser's row. Then I send HandleMouse at the centre of that window with no button and then with the left button held, and at the centre of the "resource_button" gadget with the left button held and then released, calling ide.Layout() after each step so the rects and the drag state stay current. The helper window has to be removed afterwards so it does not leak into the rest of the test.

After the drop, tileSet.spriteId must be the same object as the project's sprite, not just an equal one, and the edit button must no longer be deactivated. One edge case: the inspector probably stops taking selections while the pick is in progress and starts again over the following frames. I'll call PostInput twice before the test ends so that this settles inside the test and does not bleed into teardown.

Apart from the test and the attribute, every use of InspectableAssetRefAttribute, including the one on the tile set's sprite field, has to be updated to name its layout. The test pins down three things: the asset button is what appears, a mouse drop of a sprite sets the reference, and the edit button follows whether a sprite is set.